Sending a standard email currently goes to the sponsorship request script on the server, not to a general-purpose mail script. The call passes different field names than that script expects, so a plain email with recipient, copy list, Pelradex address, subject and body can be mishandled or lost. We need standard emails to reach a dedicated server endpoint for ordinary mail.

Right now `envoyerEmailStandard` builds a form with the destination, copy list, Pelradex address, subject and body. It then posts that form to `InfoGeneral.adresseServer + scriptEnvoyerEmailParrainagePelradex`. That is the same path `envoyerEmailParrainageClassique` uses, and the summary comment on the method says outright that the field names differ. The sponsorship script is written for its own fields, so a standard email probably isn't built properly on the server side. The method only logs `w.text` and never inspects it, so the caller never learns that the send went wrong.

The fix is a new path constant next to the others, under `scriptEnvoiMail/` like the sponsorship scripts, pointing at a PHP script for standard mail. The method should post there. I prefer this to renaming fields so the sponsorship script accepts them, because that would tie two unrelated features to one endpoint. The comment describing the shared-script quirk no longer applies once the target changes, so it goes. The server script itself still has to exist and read these exact field names; I'll need to check that against the form. The reply stays unchecked, and I'm leaving that as it is. A test should confirm that the request URL ends with the standard script and that the sponsorship methods still post to their own paths.